The group settings view builds its switch-chat toggle against an old column-name holder, DBDefine.TABLE_COLUMN_GROUP_INFO_SWITCH_CHAT. That holder is being replaced by a shared database schema definition. The toggle should keep writing the same group_info setting through the new naming so the view still builds and stays consistent with the data layer.

In both confirmation branches of the settings view, a result of 1 flips the chat switch. The view calls DataManager.SetGroupDetail with the group id, the column constant from DBDefine, and the negated SwitchChat. It then calls DBManager.UpdateGroupSwitchChat and flips viewModel.SwitchChat. The data layer now takes its names from DBSchema, for example DBSchema.GROUP_INFO_SWITCH_CHAT in CreateNewGroup's insert. So this view needs to point at the same constant, or the key passed to SetGroupDetail could drift from the real column.

I could add a small alias holder for the old name, the way some other old names are now mapped to DBSchema. The direct reference is simpler, though, and there are only two call sites. Nothing else here changes. A test should check that toggling updates the cached group detail under the same key the database insert uses, and that the stored value matches the new SwitchChat.